Bank rules, which categorize imported bank statement lines, have no entry on the business Settings page today. The rules can be built, but users cannot find them among the other settings such as Inventory Kits or Lock Date. Add a "Bank Rules" settings item that opens the bank rules list for the current business. It should appear whenever the Bank Accounts tab is visible. A restricted user whose permissions include bank rules should see it even when the tab-based rule hides it, the same way the other permission-controlled settings work.

The settings page is driven by a nested class that holds one Item field per setting: LockDate, AutomaticCreditAllocations, InventoryKits and the rest. GetAll returns them in a fixed array. A factory then fills each Item with a Name, a DisplayName, an icon, a Url built from the target handler with the current FileID, and a Visible flag. Visibility is usually tied to a tab; InventoryKits, for example, uses tabs.InventoryItems.Visible. Later, a block that checks currentUserPermissions turns individual items back on: when currentUserPermissions.InventoryKits is set, settings.InventoryKits.Visible becomes true. Bank rules are missing from all three places, so nothing on the settings page leads to them, even though the import and uncategorized-transactions flow probably expects rules to exist.

The fix follows the InventoryKits pattern exactly. I add a BankRules field and include it in GetAll right after InventoryKits. In the factory I build it with Name "BankRules", DisplayName Strings.BankRules and icon "design-24". Its Url points to the BankRules handler under the Settings namespace, with only FileID set, as InventoryKits does. It is visible when tabs.BankAccounts.Visible is true.

I could instead give it a Key/Referrer form URL the way LockDate does. That shape belongs to single-object settings, though, and bank rules are a collection, so a list handler keyed only by FileID is the right fit. I also considered making it visible only when bank accounts actually exist. Tying it to the tab is simpler and matches how the other items behave.

In the permission override block I add a check on currentUserPermissions.BankRules that sets settings.BankRules.Visible to true. This needs companion work elsewhere that I still have to confirm or add. The permissions type needs a BankRules flag. Strings needs a BankRules entry. The handler ManagerServer.HttpHandlers.Businesses.Business.Settings.BankRules.BankRules must exist with a FileID property. If any of these is missing, the code will not compile. The user-permissions editing form probably also needs a checkbox for the new flag, and I should check that.

For edge cases: when the Bank Accounts tab is hidden and no permission is granted, the item stays invisible. The ordering inside GetAll affects where the item renders, and putting it after InventoryKits keeps the existing order of everything else.

Tests should pin down four things. The item appears, and links to the bank rules URL for the file, when the Bank Accounts tab is visible. It is absent when the tab is hidden. It reappears for a restricted user who holds the BankRules permission. GetAll includes it exactly once.